The form tests can open the main form on the sample geodatabase, but they cannot yet cover what happens when a user opens the form a second time. By then the map already holds the sample layers that the first opening loaded. Tests for the weighting and indicator grids also keep repeating the same setup: pick a weighting by name, then point each indicator's Feature Layer cell at its dataset in the sample. I want shared test helpers for these steps, so tests of the reopen case and of the weighting grids stay short and agree with each other.

TestHelpers already has ShowFormWithSample, which opens frm00Main on the sample geodatabase and returns the form with the gdb path by reference. It also has Control(Of T), which finds a control by property name or by searching the form's controls. Nothing reproduces a second opening, though. In that case the form's lists should show the layers the first form loaded into the map. To get there I call ShowFormWithSample, run AssertAnswered to clear whatever prompt the sample selection raises, close the form, and show a new frm00Main on the same document. I pump Application.DoEvents so its load handlers run before the test looks at anything. Because strGdb is still passed through ByRef, callers keep getting the path.

Weighting selection should go through cboDefaultWeighting by display name using FindStringExact. That keeps tests off index positions that depend on how the list is ordered. If the name is missing, FindStringExact returns -1, and setting SelectedIndex to -1 clears the selection instead of throwing. A test that misspells a name will therefore fail later and less clearly, so the tests need to use exact names.

For datasets I want one table, keyed by indicator id, that maps each indicator of the "Custom Weighting" (weighting 2) to its sample dataset name. A test can pass this table as it is, or a modified copy. Grids returns dgrdFlooding, dgrdWaterQuality and dgrdWatershedHealth, and SetDatasets goes through all three. It reads the id from column 1 and writes gdb\name into column 5. I am inferring that column 5 is the Feature Layer column, and that still needs checking against the form's grid layout. The loop stops at RowCount - 2 so it skips the new-row placeholder, which assumes AllowUserToAddRows is on for these grids. If it is off, the last real row would be missed. I should confirm that, or switch to checking IsNewRow. CInt on an empty id cell would throw, so every real row has to carry an id.

Tests built on these helpers should pin down two things. First, the reopened form's lists and grids show the already-loaded layers without duplicating them. Second, with weighting 2 selected and SetDatasets applied, every indicator row in the table ends up with its path, and rows not in the table stay untouched.